The options and death-screen tests leave several visible behaviours unchecked. Dragging the music slider to its left end is tested only through the volume and the saved config. Nothing checks that the slider's knob moves from the right end to the left. Nothing checks that the battery-saver toggle on a phone shows its knob on the "on" side like the other toggles. The death screen's "yes" path is driven only by the keyboard. After confirming, nothing checks that pressing a hotbar key while dead uses up no item, or that the dungeon music returns after the respawn. I want all of this covered.

The mouse test for the options window does five things now. It opens the menu with KB_Escape, drags buttonSlider_Music to x 500, prints AudioMusic, toggles screen shake and submits. It then asserts "volume=0.00 playing" and the start of config.txt. That proves the audio and the file follow the drag. It says nothing about what the player sees, and a knob that stays at the right end while the volume drops to zero would still pass.

To cover the knob I print switch#3 once before the drag and once after it. I assert with a single regex that "switch#3 active at (668.80," comes before "switch#3 active at (611.20,". The pattern uses (.|\n)* so it can span lines. Making it one ordered match matters, because two separate Contains checks would not show the direction of travel. I still need to confirm that switch#3 really is the music slider's knob in the printed order, since an index suffix is easy to get wrong. Both prints must happen while the window is open, before the submit.

The phone test taps the floating-thumbsticks and battery-saver toggles and then submits. I add a print of switch#4 between the battery-saver tap and the submit tap, and expect it at x 668.80. That is the same x as the music knob at its right end, so it is probably the "on" position the other toggles use. That number is all I compare. The existing config assertion stays as it is.

The death test's "yes" run currently confirms with PRESS twice. I change it to one PRESS followed by pointing at buttonSubmit, clicking and waiting. That way the mouse path through the dialog is exercised too, and the death sound and the entity_Death animator are still asserted. After that I send key Alpha2 while the player is dead and check that the inventory still contains "4ï5ï", meaning nothing was consumed. Then I wait 600 frames and print AudioMusic, expecting an active AudioMusic line with audio=Audio/Music/TQ-Dungeon. The 600 frames need to be enough to cover the respawn. If that proves tight, it is the number to raise, not the assertion to loosen.

Other tests are moving in the same round. The potion test now uses a right click on a hotbar slot, a new save-editing helper (SetSaveLine) arrives, and the shop and trap tests get wider. None of that touches this file. If the game does not yet keep the knobs in step, block hotbar use while dead, or restart the music on respawn, the new assertions will expose it, and the game code will need fixing to match.